A local variable in ClassViewModel is named schedActualSched. The name is hard to read and does not say what it holds. Related files have the same problem with names like "us" and "nextDay2". I want these locals to have descriptive names so the scheduling code is easier to follow and maintain, with no change in behaviour.

In ClassViewModel, after the occurrence lookup, the code resolves IAgendaScheduler and awaits GetForDateAsync(scheduledItem.Date). It stores the result in schedActualSched, then picks the first entry that is a class with a matching BaseGuid and ClassTime.Guid, and casts its Base to ScheduledClass. The value is simply the agenda entries for that date, so I'll call it agendaEntries. I'll keep the chained FirstOrDefault expression as it is rather than restructure it. This is purely a rename.

The same cleanup applies elsewhere. The upgrade check's "us" becomes upgradeService, and in DashboardViewModel "nextDay2" becomes nextDayAgenda. Each name is local to one method, so nothing outside the method refers to it. The only risk is a clash with an existing name in the same scope, and the compiler will catch that. No new test is needed. Existing tests around ScheduledItem resolution should pass unchanged.